The subcategory enum in the sanitary datamodel is moving from all-caps member names such as BATH, SHOWER_DRAIN and WASHBASIN to PascalCase, matching the renames already under way in the category and mounting-type enums. The sanitary initializer that builds the bath, bidet, flush, shower, shower drain, shower tray, urinal, washbasin and shower door groups still refers to the old names, so it no longer builds. It needs to use the new names without changing which subcategory each group is, its label, its types or their ids. It should also drop a using directive it no longer needs.

This initializer builds each sanitary subcategory the same way. It creates an empty type list and passes a read-only view of it into a new SanitarySubCategory. It reads that subcategory back from the end of subCategories and then appends SanitaryObjectType entries that point to it as their parent. Every subcategory is identified by a fully qualified Priteza.Datamodel.Architect.SanitaryObjects.SanitarySubCategoryTypes member, currently written as BATH, BIDET, FLUSH, SHOWER, SHOWER_DRAIN, SHOWER_TRAY, URINAL, WASHBASIN and SHOWER_DOOR. Those are the references that break once the enum members move to PascalCase.

The rename is happening across the datamodel. The armature builder now uses SanitaryCategoryTypes.Armature and ArmatureBath, and the kitchen builder uses SanitaryCategoryTypes.Kitchen. The casing is not purely mechanical: the document code switches from Washbasin to WashBasin, and the fireplace group moves to FirePlaces. So I have to match the enum exactly instead of guessing the casing. Here that gives Bath, Bidet, Flush, Shower, ShowerDrain, ShowerTray, Urinal, WashBasin and ShowerDoor. WashBasin in particular has a capital B, consistent with the switch case elsewhere.

I could keep the old upper-case members as obsolete aliases in the enum so that this file compiles untouched. I'm not doing that. Aliases give two names for the same value, so switch statements such as the one in the document code can no longer list both. ToString and name-based lookups would also become ambiguous about which name they return. A clean rename is what the other builders already follow, so this file should be updated to match.

I'm only touching the enum member in each constructor call. The FrameworkStrings labels such as BATH, SHOWER_DRAIN and WASHBASIN keep their upper-case names. So do SizeFormats.WIDTH_DEPTH_HEIGHT and the MountingTypes values used here, such as FLOOR_MOUNTED and DEFAULT. The unqualified SanitaryObjectType and MountingTypes in this file probably resolve through the other imported namespace, Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects, and not through the renamed mounting enum. I still need to confirm that they compile after the broader rename. The object ids such as 505001, 506001 and 507001 must not move, and neither must the order of the Add calls. The back-reference through subCategories[subCategories.Count - 1] depends on that order, as the comments warn. The shower group's type that carries a bath-range id stays under the shower subcategory exactly as it is.

The using for Priteza.Datamodel.Exceptions appears unused in this file. I'm removing it, in the same spirit as the unused usings being trimmed in the kitchen builder and the document code. Before dropping it I'll check that nothing here throws or catches a type from that namespace. Other consumers of SanitarySubCategoryTypes, such as switch statements, filters and persistence code, need the same renames. I'll lean on the compiler to find them. Anything that stores or parses the enum by name instead of by numeric value still needs a look, because saved data would no longer match.

A test should pin down that the sanitary initializer still produces the same subcategories in the same order. Each one should carry the expected enum value and label. Each subcategory's Types view should contain the types added after construction, with their ids and mounting types unchanged. Each type's parent should be the subcategory it was listed under. If the enum's numeric values are meant to stay stable, a test that asserts the integer value of each renamed member would catch an accidental reorder.